Each test file that drives the WinForms dialogs keeps its own private helper for closing the message boxes that pop up while a form is shown. The copies have drifted apart: some only read Mono's private message text, so a box that lacks it yields a null message, and some close the same box on every tick. Tests should share one helper that handles each new form once and always records a readable message text, so that all dialog tests behave alike and stay easy to maintain.

In this file, MessageAnswer<T> starts a 50 ms timer. On each tick it closes every visible open form that is not a T and records the value of the private "msgbox_text" field, or null if that field is missing. It keeps no record of which forms it has handled, so a box that is still open on a later tick can be closed again and recorded twice. Other test files carry their own private Person class. One copy skips forms it has already seen and, when the field is missing, falls back to joining the texts of the form's controls. Another copy requires a handler and has no such fallback. So three helpers do nearly the same job in slightly different ways.

I want one public Person class in a shared test file, taking an optional Func<Form, bool>. When the handler returns true, the form is left to the test. Every other visible form is recorded once, using the same text-or-fallback rule, and then closed. With no handler, every form is answered. Here, MessageAnswer<FormTableDefine> maps to a handler of f => f is FormTableDefine, and likewise for FormCalc and FormCustom. This keeps the old rule of leaving the form under test alone. I would rather reuse Person than make MessageAnswer public, because Person already has the seen-set and the fallback, and its handler is more general than a type parameter.

The private copies in the other test files go away so that there is only one definition. Assertions that compare answer.Messages still need a look: Messages should keep its name, each box should now appear only once, and a non-Mono box should now give control text where it used to give null.